The ArabicFixer tests sit in two separate methods even though both check the same end-to-end shaping: joining, Latin runs, tashkeel and Hindu digits. Fold them into one test whose name covers all four behaviours, so the coverage reads as a single specification and nothing is lost.

Right now SmallComponentsTests has ArabicFixerJoinsLettersAndKeepsLatinRunsInOrder, covering letter joining, lam-alef ligatures, parentheses and multi-line input with Latin text. A second fact, ArabicFixerTashkeelAndHinduDigits, covers tashkeel following its letter and the Fix overload called with false, false, which drops the marks. Both call ArabicFixer.Fix on similar inputs, and splitting them makes the fixer's behaviour look scattered. I plan to rename the first method to ArabicFixerJoinsLettersKeepsLatinRunsTashkeelAndDigits, remove the boundary between the two methods, and keep the tashkeel and digit assertions in the merged body.

No production code changes. Every assertion stays exactly as it is, including the expectation that yeh stays medial when marks sit between letters. The one cost is that the first failing assertion now hides the ones after it. I accept that for a small pure function. I should still check that nothing else refers to either old test name, for example a test filter.